The code that builds the item menu's navigation grid in the status menu is hard to read. The row count is held in a variable called `num`, the grid itself in one called `array`, and the arithmetic is wrapped in redundant parentheses. Rename these to say what they hold and tidy the expressions. Menu behaviour must stay exactly as it is, so later work on the item menu is easier.

The method works out how many rows the two-column item grid needs. That is half the number of items in the player's `ItemBag`, rounded up. It then allocates a `MenuStateGroup[,]` with one extra row for the Back entry and fills it via `BuiltMenuStateGraph`. Back goes into the left column of the last row, found at index `Length / 2 - 1`. The logic is fine. The problem is readability: `num` and `array` hide what they hold, and the parentheses around the conditional and the index add nothing. The sibling profile code is getting the same treatment, with `_lite` becoming `_profileDetail` and the raw `(int) == 0` checks becoming comparisons against `ProfileDetail.Full`.

I'll rename `num` to `rows` and `array` to `stateGraph`, matching the parameter name `BuiltMenuStateGraph` already uses. I'll also drop the redundant parentheses and use `var`. I could replace the even/odd conditional with `(Count + 1) / 2`, which gives the same result for non-negative counts. I'm leaving the expression's logic as it is, though, so the existing comment about 5, 4 and 0 items still reads directly against the code and the change stays purely cosmetic.

Edge cases to keep intact: an empty bag still gives a 1×2 grid holding only Back, and odd counts round up. A test should check grid dimensions and Back's position for 0, 4 and 5 items. It should also confirm the right cell of the Back row stays null.